In the top-bar inventory button, the field that remembers the previously displayed quantity is an int, yet its name carries the "s" prefix. The rest of the class uses prefixes that signal type (m_e for enums, m_p for UI references), so this name misleads readers into thinking it holds a string. Rename it so the prefix matches its integer type, with no change in behaviour.

RefreshQuantity parses the current text of m_pTxtInvQuantity into the private int field m_sOldQuantityValue, and falls back to 0 if parsing fails. It then writes the new amount from PlayerProgressManager.GetEntityInventoryAmountToDisplay. If the old value was positive, larger than the new amount, and the object is active, it calls onInventoryChangedDelegate with the negative difference. The field is an int, but its "s" prefix suggests a string. That is especially confusing here, because the value comes straight from parsing a string. The neighbouring fields follow a type-prefix convention, m_eInventoryItemType for an enum and m_pTxtInvQuantity for a reference, so the integer field should carry the "n" prefix.

The fix is a pure rename to m_nOldQuantityValue. I'll update the declaration and every use inside RefreshQuantity: the TryParse out argument, the zero fallback, the comparison, and the delta passed to the delegate. The field is private, so nothing outside the class can refer to it. I'd still search the project for the old name in case something reaches it by reflection or a serialized-field reference, though a private non-serialized int probably isn't saved by Unity. The logic, conditions and delegate arguments stay identical. A check that a decrease fires the delegate with inventoryAmount minus the old value, and that an increase or a zero old value does not, should still pass unchanged.